When an ODS spreadsheet is converted to XLSX, cells that span several columns or rows come out unmerged. Each worksheet should carry the merged ranges, with the right count, right after the sort state. Tables without spanned cells should get no merge element. Without this, headers and blocks that span cells lose their layout in Excel.

Right now the worksheet writer emits the columns, then the sheet data through uh, then InsertSortState and InsertConditionalFormatting before closing the worksheet element. Nothing writes mergeCells, so the spans are dropped. The schema orders the worksheet children with mergeCells after sortState and before conditionalFormatting. That pins down where the new call goes: between those two calls, with the order comment updated to match.

I'll add an InsertMergeCells helper for the table. It builds jb's mergeCell output into a temporary tree, counts the nodes, and returns early when the count is zero. Otherwise it writes mergeCells with a count attribute and copies the ranges in. jb probably already handles covered cells, repeated covered cells and header rows when it works out references, but I still need to check that. A test should convert a table with a header-row span, a rows-and-columns block, and a span that follows repeated covered cells. It should assert the refs A1:B1, A2:A3, B2:C3 and D3:E3, a count of 4, that the element sits right after sheetData, and that a plain second sheet has no mergeCells.